The test TwoCallsAreJoinedOrByTheAlternativeMethodTheHeldOneIsTransferred repeats the same four-step setup twice. Each time it answers Bo's call, holds it, waits for the hold, and then answers Anna's call. The repetition makes the test harder to read and easy to let drift if one copy is edited and the other is not. I want that shared setup written once and reused, with the test's behaviour and assertions kept exactly as they are.

The test now goes through the same setup twice. First for the plain join, then again after setting AlternativeTransferMethod to "True" in the registry. Each time it calls Answered(Form, Bo), then HoldCall on LyncInterface1, then waits until the single call's State is Modalities.OnHold, and finally calls Answered(Form, Anna). Only TransferCall's argument, the WaitFor message and the assertions that follow differ between the two rounds. I'll move those four steps into a private helper in the test class, next to the existing helper that returns Item, and name it HeldAndConnected. It takes the form and gives a state of one call held and one connected. A short summary comment will say what it sets up.

I am only moving the setup. I'm not folding the transfer and the wait into the helper, because the TransferCall argument, the WaitFor message ("the join" against "the alternative transfer") and the assertions differ between the rounds. Putting them in would take parameters and hide what each part checks. The registry write stays in the test body, between the two calls to the helper, so the order is unchanged. The WaitFor on the hold keeps its "the hold" message, so a timeout reports the same way as before. No new test is needed. The existing test must still pass, which confirms that the extraction did not change behaviour. Other tests in the class that build the same held-then-answered setup could probably use the helper too, but I still need to check that.